The data-layer configuration tests check only that the application configuration survives being written to XML and read back. Nothing checks the same for the skins configuration. A skin's settings include a key/value dictionary of strings, and dictionaries are easy to lose or garble in XML. A skin saved with a title, a colour, a skin type and a default flag should come back from its file exactly as written. We want that round trip covered so a regression in how skins are stored is caught.

Today the round-trip test resolves `IConfiguration<ApplicationConfiguration>` from the Autofac container. It writes a configuration to "Configuration.xml" in the per-test temp folder, which `Dispose` deletes, then deserializes it. It checks the database path, the connection type, the migrations list and two synchronization fields. The skins configuration goes through the same `IConfiguration<T>` serializer, but no test exercises it. Its `KeyValueDictionary` is the risky part. A plain dictionary is probably not something the XML serializer handles on its own, so a test is the only guard on whatever mapping the skin model uses.

I'll turn this test into `WrittenSkinsConfigurationIsReadBackEqual`. It keeps the same shape: resolve from the container, serialize to a file in `_folder` (here "Skins.xml"), deserialize, compare. That way it uses the real registration, not a hand-built serializer. The application configuration test leaves this method, so I still need to check whether that round trip is covered anywhere else.

The data is picked so defaults can't pass by accident. `SkinType.Two` is not the first enum value, and `IsDefault` is true. The dictionary has two entries, one of them a value with a leading '#', so ordering and special characters in values both get exercised. `Assert.Single` on `read.Skins` pins that exactly one skin comes back, with no duplicates and no drops. Comparing the whole dictionary with `Assert.Equal` checks both keys and values. The file also needs a `System.Collections.Generic` using for the dictionary.